When a wide image is shrunk into a few strips for skew detection, columns get sampled rather than averaged, so thin dark features can vanish or dominate depending on where they fall. Downscaling should average each band of source columns so strip values reflect true brightness.

The downscaling step in the SkewCorrectionNS code draws the source image into a smaller bitmap with Graphics.DrawImage, and the interpolation mode is currently InterpolationMode.Low. At a heavy reduction, like 800 columns into 100, that mode probably picks pixels more or less point-wise instead of blending the whole band. A pattern with every fourth column black then comes out all black or all white depending on phase, which distorts the strip profiles that the skew search relies on. Switching to HighQualityBilinear should prefilter when shrinking, so each output pixel approximates the mean of its source band. I'm not going to hand-roll averaging loops because the GDI+ setting is a one-word fix. I still need to check that nothing else depends on the old sampling.

The test should pin down the averaging itself. It builds an 800×20 bitmap with black at x % 4 == 0, builds a Compact with 100 strips, and checks that every strip at row 10 lands in 180–200, close to three-quarters of 255. The range allows for edge blending and rounding. Testing every strip makes sure no strip escapes, though every 8-column band starts at the same phase of the pattern.